The exam-plan tests leave their Coimbra sessions, and the enrolments tied to them, in the database after each run. Seeded candidates 101, 102 and 2 therefore pile up extra enrolments, and later tests that rely on their seeded state can break. The tests should clean up after themselves.

Each test in PlanosExamesTests creates its own session through NovaSessao, in Coimbra (district 6) in the current year's seeded phase. It then enrols entities 101, 102 and 2 in that session. Nothing removes these afterwards, so the Inscricoes rows linked through InscricoesItems to those PlanoExame rows remain. I'll make the class IDisposable so xUnit runs the cleanup after each test. It deletes the enrolments first, joining through InscricoesItems, and then the sessions themselves.

Picking out the test sessions is the tricky part. Matching on the current year or on district 6 would also catch seeded data. The sessions NovaSessao makes probably have a LocalExame that starts with "Coimbra " and has length 40, and copies of them probably do too. Filtering on that pattern should leave the seeded sessions alone, though I still need to check that no seeded LocalExame fits it. ReferenciaTests needs the same kind of cleanup for its NovoAno sessions. There, filtering on Ano >= 3000 is enough. A test should confirm that after a run the seeded candidates hold only their seeded enrolments.